Two places in the custom attributes code parse a key name into an OperatingAuthority value. Each stores the result in a temporary local and returns that local on the next line. Tidy these so each returns the parsed value directly. Behaviour must not change.

Both spots wrap Enum.Parse(typeof(OperatingAuthority), ...) in a try. One parses the field _keyName and the other parses the parameter keyName. Each casts the result to OperatingAuthority, assigns it to a local named operatingAuthority, and returns that local. The local adds nothing. It is never inspected or reused, so the cast expression can be returned on its own. Exceptions still come from the same Enum.Parse call and still land in the same catch blocks. The Chinese comment there explains the choice of catching over Enum.IsDefined, and I am leaving that approach alone rather than folding in a redesign.

Edge cases stay the same: an unknown or null name still throws inside the try and falls through to the existing catch handling. No callers need to change. A test should confirm that a known name maps to its enum member and an unknown name takes the fallback path, the same as now.